The Drive speed test can report a download speed even when the test download failed, because the failure is silently ignored. A failed download should count as a failure and give no speed rating. The Drive service client used by the test should also be disposed when the test ends.

Right now the speed test awaits service.Files.Get(driveFileId).DownloadAsync(fileStream) and never looks at what comes back. The Google client library does not throw on a failed download; it returns a progress object whose Status can be DownloadStatus.Failed, with the cause in Exception. So the stopwatch stops and a speed gets computed from whatever partial or empty file landed in the temp path. I'll keep the returned progress, and if Status is Failed, throw its Exception. That way the surrounding error handling treats the failure like any other and no rate is produced. Only the download result is handled here, since a failed download is the problem in view.

Separately, the DriveService is created per test and never disposed. I'll turn its declaration into a using declaration so its HTTP resources are released when the method exits. A test should make the download fail and check that no speed is reported.